Two commands fail at runtime because their handlers are not registered with dependency injection. These are adding a payment to a store invoice (LojaNotaFiscalPagamento) and posting an Entradas record. Any code that resolves the command handler for these requests cannot get it. Both handlers need to be resolvable like the other command handlers.

The service collection extension registers each command handler as a scoped ICommandHandler<TCommand, TResult> in one fluent chain, for example AddLojaNotaFiscalItemNveCommandHandler. The handlers AddLojaNotaFiscalPagamentoCommandHandler and EntradasCommandHandler probably exist already in the project. They are missing from that chain, so resolving ICommandHandler<AddLojaNotaFiscalPagamentoCommand, LojaNotaFiscalPagamento> or ICommandHandler<EntradasCommand, Entradas> fails. I'll add two AddScoped calls next to the NVE registration, keeping the same scoped lifetime and the same generic-interface pattern so dispatch works the same way for them.

I need to check the exact result types each handler implements. The registration has to match the interface closely, for instance Entradas and not bool, or the generic constraint on AddScoped will not let it compile. Each handler's own dependencies, such as repositories or the unit of work, also need to be registered, probably elsewhere in this file. A test should build the provider and resolve both interfaces, asserting that it gets the concrete handler types.